The boot and stage setup code creates placeholder textures for the shield visuals, the auto-missile marker and the enemy shield animator by calling the parameterless Texture2D constructor. Unity's Texture2D has no usable parameterless constructor, so this setup code does not compile. The setup should build those placeholder textures validly, keeping the same names, so the prefabs can be assembled and the scene can run.

Boot builds prefabs in code. For ShieldTexture.myTextures it creates three placeholder textures named Shield1 to Shield3, and for the marker's myTextures it creates two named Marker1 and Marker2. It writes each as new Texture2D with an object initializer that sets only name. The same pattern appears in Stages for TextureAnimator.m_Textures. Texture2D has no usable parameterless constructor, so these expressions fail and setup cannot proceed. I could load real assets or add a helper to Make, which already creates meshes and materials by name. But these textures only need to exist and carry a name for the components to cycle through. So I will call the width-and-height constructor with 1 by 1 and keep the initializer. That is the smallest valid texture and it leaves the names unchanged.

The same fix has to go into Stages. Other places that build textures this way probably need it too, so I should search the project for "new Texture2D {". A test should build the Boot and Stages prefabs without errors. It should also check that each texture array keeps its expected length and names.